Several logging call sites assign a message or value to a local variable that is used only once, on the very next line, as the argument to a LoggerWrap call. These single-use locals add noise without helping readability. Inline them so each log call reads on one line, without changing behaviour or the logged text.

In the form's pipe handling there are two error paths. One runs when the pipe connection cannot be ended, and the other runs when PipeCommunicationStart fails. Each path declares a local strMessage holding a fixed Japanese string and passes it straight to LoggerWrap.Error. The environment-logging code follows the same pattern with locals such as os, name, version, path, frameworkVersion, element and message, each of which is fed to LoggerWrap.Analyze once. I want to pass each expression directly and drop the temporary. The evaluation order and the text logged stay identical, so nothing observable changes.

The comment saying Application.Exit does not leave the method, so the performance log line still runs, is untouched. I keep the control flow after Application.Exit exactly as it is. A good check is that the messages logged on both pipe error paths are byte-for-byte the same as before. Other files probably have similar single-use locals and still need a look.